The device-response handling code is cluttered with conversions that do nothing: device IDs that are already integers get cast to int again before disconnecting, and single bytes from response packets go through Convert.ToInt32 before being formatted or compared. This noise makes the status, firmware and IMU sample-rate handlers harder to read and review, and hides the real logic. I want these handlers to read plainly, with every check, disconnect, log message and version string behaving exactly as it does today. Nothing visible to callers or to the device should change.

The handlers in this class get raw response packets and react to them. The status path checks battery, thimbles and charging. On each failure it logs, sets a status code and calls DisconnectDevice((int)deviceID). The firmware handler takes six bytes starting at offset 5 and builds the Master, Slave1 and Slave2 strings with string.Format("{0}.{1}", Convert.ToInt32(fv[n]), ...). The IMU sample-rate handler reads three bytes starting at offset 5 into TDImuSampleRate through Convert.ToInt32. It then compares Master against Convert.ToInt32((byte)TrackingCommons._imuSampleRate_Standalone).

None of these conversions does any work. ManageDeviceFirmwareResponse already takes deviceID as an int. The other handlers look like they take it the same way, because they pass (DeviceID)deviceID to the logger. That makes (int)deviceID a no-op, so I'll pass deviceID straight through. A byte widens to int implicitly in C#. Convert.ToInt32(byte) adds a call and nothing else. Formatting a byte with "{0}" gives the same decimal text as formatting the int it widens to, so the version strings stay the same, for example "1.2". This matters because the handler checks those strings for equality to decide whether all three boards agree.

The sample-rate constant needs one careful look. The current code narrows it to byte first and then widens it. I plan to compare against (int)TrackingCommons._imuSampleRate_Standalone directly. That only behaves the same if the constant's value fits in a byte. It is probably a byte or a byte-backed enum value, given how it is sent to the device. If so, dropping the byte step changes nothing. I still need to check its declaration. If it were a wider type holding a value above 255, the old code would truncate it and the new code would not. The property assignments Master = imuSampleRate[0] and the rest depend only on those properties being int or wider. The old code already assigned ints, so that holds.

I'm not touching the control flow. The charging branch still calls DisconnectDevice before SetStatusCode, while the other branches set the code first. The set-IMU-sample-rate error path still disconnects, sets SET_IMU_SAMPLE_RATE_ERROR, notifies and calls SetRightState. Reordering any of that would be a behaviour change, and this work is meant to be purely cosmetic.

The same kind of cleanup belongs in the helper and packet-parsing code, so the codebase stays consistent. The status parser assigns statusPacket[0] and the battery byte directly. The Utils conversions read data[0] and data[1] as ints without Convert. The sensor parser reads its error byte directly and renames the payload-size variable to SampleSize. The checksum and size helpers return their expressions directly. Anywhere else that passes a byte through Convert.ToByte or Convert.ToInt32 can be simplified the same way. I'll build afterwards so the compiler confirms every target type still accepts the implicit widening.

Tests should pin down behaviour at the edges. Feed firmware responses where all three version byte pairs match and where one differs, and assert both the exact strings and which branch is taken. Include byte values above 127 to show nothing gets treated as signed. For sample rate, one response should equal the standalone rate on all three bytes and one should differ, with the expected log or error path checked each time. For status, each failure condition (low battery, missing or wrong thimbles, charging) should still produce its status code and a disconnect for the same device ID.